When a tree node holds a measurement value that cannot be converted, opening its shortcut menu fails: building the Change submenu throws instead of showing the menu. The problem should be reported the same way the drawing reports it, and the menu should still open. In that case the Change submenu simply offers no converted values. The keyboard unit-cycling path should likewise report any conversion failure, not only malformed numbers.

In the shortcut-menu builder, the measurement-unit branch calls cTreeView_ChangeMeasurementUnit three times on SelectedNode.Text, with strSplitU[0], [1] and [2]. Each result becomes the Text of itmInsertMUPixel, itmInsertMUCentimetres or itmInsertMUInches, and that item is added to mnuChange. Nothing guards these calls. If the node text is not a valid value, the exception escapes the menu construction. The keyboard path that cycles units already reports failures through FireMessage(this, ex.Message, true, -1), though only for FormatException. A failed conversion can probably raise other exception types too, such as an overflow, so I am widening that catch to Exception and aligning its comment.

For the menu, I wrap all three conversions and additions in one try block and report in the catch through the same FireMessage call. The alternative is a separate try around each item. That could leave a partial set of units on the menu, such as pixels but not centimetres. Since all three read the same text, one failure likely means all would fail, so one block is simpler. One edge case remains: if a later conversion fails after an earlier item was added, that item stays on the menu. This matters little if, as I expect, failures depend only on the input text. A test should open the menu on an unparsable value and check that the menu still appears, that a message is fired, and that no unit entries are added.